The NAS and S3 connection tests on the backup settings screen set their status labels directly. These labels report a successful connection, a failed test, or a failed upload. The tests run off the UI thread, so writing the label text fails with a cross-thread error instead of showing the result. The user then gets no reliable feedback about whether the credentials work. Both the success and failure messages should appear in the status labels every time, whatever thread the test code runs on.

In the NAS and S3 test routines, the outcome text is assigned straight to L_EtatNAS.Text and L_EtatS3.Text. There are five places: success and failure for the NAS test, success and failure for the S3 test, and the upload-failure catch. The surrounding code calls Fenetre.CacheProgbar() after the try/catch, which suggests these tests run in the background while a progress bar is shown. That is probably on a worker thread, which I still need to confirm at the call sites. WinForms controls may only be touched from the thread that created them, so these direct assignments throw InvalidOperationException. Worse, when the throw happens inside a catch block, it also skips the logging call that follows.

I will route each assignment through the label's own Invoke with a MethodInvoker lambda. This keeps each fix local and leaves the existing flow untouched. That flow stores CurrentBdd.MdpNASSauv and CurrentBdd.SecretKeyS3 only after the copy/upload and the delete succeed, and logs failures through IxnoRia.Logging.Logs.ecritlog. A shared helper that checks InvokeRequired would be tidier. But Invoke marshals correctly and synchronously as long as the label's handle is created, and I prefer not to add new members for five lines.

The lambdas capture excep, which is fine because Invoke is synchronous. BeginInvoke would also work here, but Invoke keeps the label update ordered before the log write and before CacheProgbar. Other UI access in these methods still needs a look. Reading T_SecretKeyS3.Text off-thread is risky in the same way, and so is whatever Fenetre.CacheProgbar does internally. A test should run each connection test from a non-UI thread, with a good target and a failing target. It should assert that the label shows the expected text and that no cross-thread exception is raised.